The helper's source uses local variable names that hide what they hold. The IPC address of the process currently editing a file is called `vatexiturl`. The conflict dialog's download and upload callbacks are called `done` and `done3`. In the modified-file check, `cfiletime` holds the file size and `cfilesize` holds the modification time. Each of these is a trap for the next person who edits the code. The names should describe their contents, and the helper must behave exactly as it does now: the same IPC takeover, the same conflict dialog and the same change detection.

Most of this is plain renaming, but one spot needs care. In the retry check near the bottom, the code reads the stored `ofiletime` and `ofilesize` from KJsonDb. It then assigns `KFileTools.getFileSize(localpath)` to `cfiletime` and `KFileTools.getModifyTime(localpath)` to `cfilesize`. The condition is `ofiletime != cfilesize || ofilesize != cfiletime`. The names are swapped, and the comparison is swapped the same way. So the stored time is compared with the current modify time, and the stored size with the current size. The result is correct today only because the two mistakes cancel out.

That is why I can't just swap the two assignments. If I fix only the names, the check ends up comparing time against size and reports a change almost every time. I have to fix the names and the comparison together. Afterwards `cfilesize` holds the size, `cfiletime` holds the modify time, and the condition reads `ofiletime != cfiletime || ofilesize != cfilesize`. Each stored value is still compared with the same current value as before, so behaviour is unchanged.

The other renames are simpler. `vatexiturl` is the address built from the port plus the MD5 of `EditNode.path`. It is passed to `Activator.GetObject` to ask the process already editing that file to `doExit`, and it appears in the takeover log line. It sits next to `daemonexiturl`, which is keyed on the access-key user id. `editorIpcUrl` says which process it reaches, and I need to rename it in all three places it is used. `done` and `done3` are a `MyDownload` and a `MyUpload` delegate. I'll call them `download` and `upload`. They must still go to the `OpenConflictDialog` constructor in the same order, download first and upload second. Before using those names, I should check that no other local called `download` or `upload` exists in that method's scope, because C# rejects that.

The other helper, daemon, shell-extension and upload SDK sources have the same problem: `fyport`, `assemblyIpc`, `p5`/`p6`, `pf`/`dialog`, `ss`, `ll`/`ll0` and `burst`. I'll rename them in the same pass so the codebase gets consistent. Each is a local rename and the log text stays the same.

Since behaviour shouldn't change, tests should pin down the old behaviour. The modified-file check must trigger when only the modify time differs from the stored value, and also when only the size differs. It must not trigger when both match. The conflict dialog must still route its download action to the download callback and its upload action to the upload callback. The takeover path must still build its IPC address from the port and the MD5 of the path.